When collinear wall segments are merged during house-type recognition, the merged wall sometimes comes out shorter than the pieces that went into it. This happens when one segment lies wholly inside another. Merging should never cut a wall short: the result has to cover the full extent of both segments.

Today the merge step for horizontal walls checks whether wl02 starts within HTIV_CONNECT of where wl01 ends. If so, it builds the combined line from wl01.startPoint to wl02.endPoint. The vertical case does the same along y. That end point is only right when wl02 reaches past wl01. If wl02 is contained in wl01, or overlaps it but ends before wl01 does, wl02.start.x - wl01.end.x is negative, so the condition still passes. The merged line then ends at wl02's end, and the tail of wl01 is lost. Because the merged line is re-inserted at i and tested again, the truncated wall also spreads into later merges.

The fix keeps wl01's start, which the surrounding code seems to treat as the lower coordinate, probably from sorting, though that still needs a look. For the end it takes whichever segment reaches further: compare end.x for horizontal walls and end.y for vertical ones. Tests should pin down three cases. A segment fully inside another must leave the outer wall unchanged. A partial overlap must extend the wall. A small gap must still join across it.